The custom report viewer column types and the report support helpers now live under Simply.Framework.Domain.Reports.CustomReportViewerColumns and Simply.Domain.Reports.Support. This report code still imports the old Sage.Simply namespaces for them, so it breaks as those move. It needs to import the new locations so it keeps compiling.

This file imports Sage.Simply.DataViewerFramework.Domain.CustomColumns and Sage.Simply.Domain.Reports.Support. Those types are being relocated across the report code. The custom column classes are probably already declared under Simply.Framework.Domain.Reports.CustomReportViewerColumns, and support code sits under Simply.Domain.Reports.Support. Other report files are switching to those namespaces too. Whether the old namespaces remain in place still needs a look. Either way, this file should follow the same imports as the rest of the report code.

I am keeping the change to swapping those two using directives. Adding aliases or keeping both old and new imports would risk ambiguous type references if the old namespaces linger. The rest of the directives, including Simply.Domain.Reports, stay as they are. Other files in this sweep drop unused usings, but here I only retarget. Nothing changes at runtime, so the check is that the project builds and that these type references resolve without ambiguity.